Card-terminal payments and refunds sometimes go out for one cent less than the customer was asked for. A sale of 0.29, for example, reaches the terminal as 28 cents. The amount sent to the terminal must equal the requested amount in cents exactly.

Both allinpayPos and allinpayPosRefund turn the double amount into a twelve-digit cent string using Math.Truncate(amount * 100). Many decimal amounts have no exact binary form. For 0.29, the product amount * 100 comes out slightly below 29, and truncation drops it to 28, so the terminal is asked for one cent too little. Other values that land just under a whole number are hit the same way.

I will use Math.Round in both places. The error from the multiplication is tiny, far below half a cent, so rounding to the nearest whole recovers the intended cent value. Inputs with more than two decimals now round rather than always going down; that seems acceptable for money entered as yuan. Switching to decimal parsing would be cleaner, but the amount already arrives as a double. Tests should check that 0.29 on a payment and 1.15 on a refund (alipayPosRefund) produce "000000000029" and "000000000115", and that the refund check works by reading what the mocked MisPos receives.